When I insert a call to a function whose only matching variable in scope is used as its argument, the result is assigned to a new variable that never gets declared. The inserted code should declare the result variable as well, so it compiles under Option Explicit.

In ProcedureCallCodeBuilder, the branch that picks a return variable sets _ReturnVariableName from Helper.GetPrefix(returnValue.Type) when the variable it found cannot hold the result. Here that variable is being passed as the argument. The branch only names the result variable and never adds it to VariablesToDeclare. For AddTax with a Currency return, after Dim sum As Currency, the output is probably "cur = AddTax(sum)" with no Dim for cur. The old comment also talks about creating a new instance, which is not what this path does.

The fix is to declare the variable in that branch through VariablesToDeclare, using the return type and IsArray, so the existing declaration logic handles it. I won't add a separate Dim line by hand. There are two guards. When PreferencesDeclareVariables is off, no declaration is added. When the prefix name equals foundVariableName, that variable already exists, so it is not declared a second time. The test should pin down the full text: Dim sum, then Dim cur As Currency, then cur = AddTax(sum), with the caret line left after them.